The line-move command code in the Norvovex.Commands namespace uses misleading local names such as `last` and `prev` for the new destination line and the source line. The code is hard to follow and easy to misuse. Rename these locals so each name says what it holds, without changing behaviour.

The move-line command picks the new line with `idx`, which is 0 when moving forward and `destination.Count - 1` when moving backward. It also takes the original line at `srcIndex` in `source`. These go into an `UpdateCmd<Line>`. It then loops over the destination's contents, picks the `LineContent` at `idx` and the matching-language content at `srcIndex`, and builds an `UpdateCmd<LineContent>` for each pair. The locals are called `last` and `prev` in both places. `last` is only the last element when moving backward, and `prev` is not a previous item at all; it is the source. So I rename them to `newLine`/`sourceLine` and `newContent`/`sourceContent`.

The argument order to `UpdateCmd` stays as it is, and so do the `DoWork` checks and the undo paths (`createCmd.UndoWork()` and the step-by-step undo of content updates). Only the names change. Related commands get similar renames, `target` to `cueIndex` and `remove` to `speakerChanged`, to keep the style consistent. Existing move forward/backward tests should pass unchanged. They should check which line's text ends up where, and that a failed update undoes the earlier work.